The drawing tests never check what a frame actually produces for the renderer. A frame containing a plain rectangle, a rounded background and some text should give a single output mesh with the expected vertices and indices, one signed-distance shape, a glyph rect per character, and draw commands in order. Without such a test, regressions in mesh building can slip by unnoticed.

The existing drawing tests, such as the one around PrepareAndUpload and NeedsRender, check frame bookkeeping but never look inside the data a frame writes. TestGui keeps its FrameDataSwapBuffer private, so a test cannot get at the mesh buffers the renderers read. The first step is to expose the current target on TestGui as a read-only FrameData property that returns _frames.LatestTarget. I am choosing this over giving tests the whole swap buffer because tests only need the buffer that was just written, not the swapping logic.

The new test draws inside a single 120×30 pixel node. It draws a DrawRect at (10,10) with size 50×20, then a DrawBackgroundRect with radius 4, which should become a RectangleRounded SDF shape instead of geometry, then DrawText("Hello"). I expect exactly one output mesh. The four vertex positions should run clockwise from (10,10) to (10,30), with 6 indices. There should be one SD shape whose ShapeType is RectangleRounded and five glyph rects, one per letter. The draw command buffer types should come out as Geometry, Shape, GlyphRect in that order, which pins down both batching and ordering. Getting the shape type means dereferencing DataPtr, and the test class is already unsafe, so that works. BufferType and SdfShapeType probably live in RalnoNia.Internal, so that namespace needs a using.